In MoveArrowTest and MoveArrow, the vector from the start point to the end point is stored under an unclear name, shaoQuDis. It is used to get the path length and the curve's midpoint. Readers have to work out what it means. Rename it to something descriptive in both scripts, with no change to behaviour.

In MoveArrowTest, the vector desPos minus srcPos goes into a local called shaoQuDis. That local gives desLen through its magnitude. desLen then sets maxDiv, at one division per 10 units plus one. Half of the same vector becomes the midpoint, which is lifted on y by 1.2 times its own magnitude to form the control point. MoveArrow has the same shape: targetPos minus srcPos feeds desLen and a midpoint raised by 0.3 of its magnitude. The name says nothing about direction or meaning, so I want a name that does.

I'll call it srcToDes. It states plainly that the vector runs from source to destination. This is purely a rename of a local variable. The arithmetic, the 0.5 midpoint factor and the lift factors all stay the same. I'll apply it consistently in both scripts so they read alike. Since nothing outside either method can see the local, no other code needs changes. A test would only need to confirm that the generated path points and maxDiv come out identical for the same endpoints.